The COM/automation wrappers name shared wrapper types inconsistently. The same types appear under several namespaces: VallaRel.Runtime.Type, VallaRel.System.Type, Windows.Type, VallaRel.Common.IClrObject, and plain System.IntPtr. The surrogate property on the serialization export-options wrapper also points at the wrong interface namespace. Every wrapper should use one agreed name for each shared type, so that late-bound clients see consistent signatures.

The export-options wrapper's DataContractSurrogate property is typed as VallaRel.IDataContractSurrogate. That type does not match the serialization wrapper namespace the class lives in, VallaRel.Runtime.Serialization. I want the property and its ClrUtils.Wrap call to use VallaRel.Runtime.Serialization.IDataContractSurrogate instead. The setter keeps unwrapping to System.Runtime.Serialization.IDataContractSurrogate, so the framework still receives its own interface.

GetType and GetWrappedType return VallaRel.Runtime.Type, which should become the root VallaRel.Type. AsPointer returns a raw System.IntPtr, while other wrappers are moving to VallaRel.IntPtr. I'm doing this as a sweep across wrappers, not by adding aliases or using directives per file, because the other wrappers spell the same types in three or four different ways.

The surrogate selector, the Xml node and name-table wrappers, and the UniqueId Guid overloads all need the same edit. Other wrappers not yet looked at probably do too. The returns from ClrUtils.AsPointer and the _ExportOptions.GetType() call now have to convert to the wrapper types. I still need to check that implicit conversions to VallaRel.Type and VallaRel.IntPtr exist, because this file relies on them without explicit casts.

DispIds stay fixed, so cached clients keep working. A test should check that each wrapper compiles and that GetType, GetWrappedType and AsPointer return the new types. It should also check that a surrogate set through the property round-trips.